The spectrum engine fails to load its grids on Mono. The System folder it resolves next to the assembly comes out as a relative path there, so the grids are not found. Even when the grids do read cleanly, loading still reports failure and the input spectrum is never read. Loading the shipped grids should succeed on both .NET and Mono.

Right now Esp builds directorio by calling GetDirectoryName on the assembly's CodeBase, appending "\System", and then cutting basen.Length characters off the front. That assumes the result always starts with a "file:\" prefix of that exact length. Under Mono that assumption fails and the cut leaves a relative path. The better fix is to parse CodeBase as a Uri and take its LocalPath, because that yields the real file-system path whatever the URI form. The ParametrosEspectro static constructor uses the same prefix trick, so it gets the same Uri/LocalPath treatment. The "\System" separator stays a backslash, so it probably still needs a look on Mono.

The second fault is in the grid loop. Malla_EfectoSismo.OpenRead returns its errors, so an empty collection means success. The current test, descripciones.Count <= 0, treats that success as failure and returns False on the first grid. It should return False only when Count > 0. The first grid that reports errors still stops loading, and later slots stay Nothing. A test should pin that CargaForma returns True with all epochs included, and that the loaded grid's NumX, NumY, Xlo and Yhi match the shipped data.